The restricted-mode power delivery check (TD_1_7_9) anchors on the negotiation phase rather than the power transfer phase. As a result, it never finds the stable CE packet that follows the load ramp. The "Verify Power transfer stabilize" subtest should pass when power transfer actually stabilizes during the power transfer phase.

Right now PT_Phase_1 is fetched with GetExpectedQIphase using Phase_Type.Negotiation_phase, even though the variable name and the rest of the method treat it as the power-transfer phase. ptPhase_index comes from its index, or from the last phase when nothing is found. The identification-phase lookup takes the last one at or before that index. In a capture that has negotiation followed by power transfer, the anchor therefore lands on negotiation. The CE packets that come after the load ramp sit in the power transfer phase, so they probably fall outside what the later checks look at, and the stabilize subtest does not pass.

The fix is to pass Phase_Type.Power_transfer_Phase. The fallback to Count - 1 stays in place. The V2_1 execution-file variant has the same mistake together with its ePTx_XCE filter, so I am fixing it and its comments alongside this one. A theory test should run both classes on a capture with identification, negotiation, then power transfer containing two CE packets around the ramp and ideal-voltage assertions. It should assert that "TD_1_7_9 : Verify Power transfer stabilize" is present and PASS.